Any player, not just police, can place an arrested player into a vehicle they are driving. Only police should be able to do this, in line with searching and freeing, which are also police-only. The vehicle test should show that a non-police request is ignored.

The placing-in-car test currently sets o.isPolice = true before the officer does anything. The non-police path is therefore never exercised, and nothing would catch a PlaceInCar handler that accepts anyone. I am adding an early return when the requesting player is not police to the server-side PlaceInCar handler, following the pattern of SvSearch and SvFree. I still need to confirm where that handler lives and whether it also needs null checks on the looked-up player and vehicle, as the other handlers are gaining.

In the test, the suspect is arrested, and the officer drives the car and sends PlaceInCar while not yet police. I wait until o.curVehicle is set so I know the Drive request was handled. Then I assert that s.curVehicle is still null. This probably relies on the PlaceInCar request being processed in order right after Drive. Only then do I flip isPolice and repeat the request, so the existing siren assertions still cover the allowed path.